The heartbeat handling and the configuration refresh in the Invixium plug-in still depend on things the rest of the plug-in has moved away from. The heartbeat code reads a last-seen field from the cached device entry, which no longer matches how that entry is shaped. The configuration refresh checks for, and opens its session through, the parent integration's SDK session client. Other parts of the plug-in now open sessions from the plug-in's own Integriti API handle. Both paths need to follow the current device cache and session approach so the plug-in builds and behaves the same way throughout.

Right now the heartbeat handler works out `since` by subtracting `v.Value.lastSeen` from `existingMessage.dateTime`, in minutes. It writes the same value into the debug line as `lastSeen=`. The cached value now carries that moment as `timestamp`, so I will read `v.Value.timestamp` in both places. The meaning stays the same: it is the stored status time minus the time the device was last recorded. The `since` test after it, `(battery present && since > 1) || since < 1`, stays as it is. I will keep the `lastSeen=` label in the log text so existing log searches still match, even though the field has a new name.

`RefreshConfigurationData` has two ties to `parent`. It returns early when `parent` is null, and it opens its session with `parent.IntegritySdk.SdkSessionClient.CreateSession()`. The photo-saving code in the other changed file already opens sessions with `ApiSessionFactory.Create(IntegritiAPI)`. I will use that same call here instead of keeping a second way to reach the SDK. The null guard then has to check `IntegritiAPI`, because that is the thing the session now depends on. Guarding `parent` would not stop a null reference when the session is created. The error text on that early return still says "parent is null", which no longer describes the check. That text probably needs a look.

Other places may still read `lastSeen` or open sessions through `parent.IntegritySdk`, and those should be checked. A test should confirm three things. First, `since` comes from `timestamp`; for example, a stored time of 10:05 and a timestamp of 10:02 should give 3. Second, a null `IntegritiAPI` makes the refresh log an error and return without opening a session. Third, when `IntegritiAPI` is set, the session is created from it and disposed once the refresh finishes.